NIfTI files come out wrong. The reported width, height and depth are shifted by one dimension. The bit depth is not the real bits per voxel. Decoded images are skewed or offset whenever extension bytes sit between the header and the voxels, and four-byte voxels decode as garbage. MetaImage headers that declare ElementDataFile = LOCAL fail to load at all, although their pixels are in the same file. A bad output folder during save should fail the same way other save errors do, not escape. Medical images in these formats need to load and report correct metadata.

The NIfTI metadata reader takes dimensions from byte offsets 40, 42 and 44, and LoadNiftiImage takes width and height from 40 and 42. In the NIfTI-1 header, the int16 at 40 is dim[0], the number of dimensions. Width, height and depth are dim[1] to dim[3] at 42, 44 and 46. So today "width" is really the rank, and everything after it is off by one. Bit depth is computed as header[70] * 8, which multiplies the datatype code. The header already stores bitpix as an int16 at 72, so I read that directly.

LoadNiftiImage also assumes voxels follow the 348-byte header directly. In a .nii file they start at vox_offset, a float at byte 108, usually 352. I read it, cast it to int, and if it exceeds 348 I consume the gap from the stream. I consume the bytes rather than seek because the stream may be a GZipStream, which cannot seek. A value of 348 or less leaves the stream where it is. The four-byte case has its own bug. bytesPerVoxel is 4 and the buffer is sized for that, but each sample is read at i * 2, so it walks the wrong positions. I index by i * bytesPerVoxel and keep the ToUInt16 read, so four-byte voxels map their low two bytes onto 0 to 255 in the same way as two-byte ones. I update the comment to say that plainly rather than pretend it is a full 32-bit scale.

While I am in both NIfTI readers, the GZipStream is never disposed. Only the FileStream has a using. I make the chosen stream a using variable via a conditional expression. Disposing the GZipStream also closes fs, and the outer using then disposes fs a second time. That is harmless for FileStream.

For MetaImage, a dataFile of "LOCAL" currently goes through SecurePathCombine as if it were a file name. That probably yields a nonexistent path and the loader returns null. By the format's convention, ElementDataFile is the last header line and the raw bytes follow it. I find that line's index in the lines array and count one more than that many '\n' bytes in the raw file. The data starts just past the last one. Counting only '\n' handles CRLF headers as well. The loop also stops at the end of the file, so a truncated file gives empty data, and the existing data.Length guard then fills nothing rather than throwing. I should confirm how lines is produced. If it came from reading the whole file as text, the binary tail ends up in it too, but FindIndex still locates the header line correctly. Skip needs System.Linq, which I should check is imported.

In the save path, SecurePathCombine and Directory.CreateDirectory run before the try. Whatever they throw, such as a rejected path or an unwritable folder, escapes the method instead of going through its error handling. I move both inside the try. destPath then becomes scoped to the try, so I need to check that nothing after the block still uses it.

Tests should pin down several things. A synthetic .nii with dim[0]=3, known dim[1..3] and bitpix 16 should report those exact values. The same file gzipped should give the same result. A file with vox_offset 352 and four extension bytes should decode its first pixel correctly. A datatype-8 image with known low words should map as expected. A MetaImage header ending in ElementDataFile = LOCAL with inline bytes should load, with both LF and CRLF line endings. Finally, a save to an invalid output folder should come back through the method's normal failure path rather than as an exception.